When the main window restores the last session, the folder history and the last folder do not show up, because the notifications name the backing fields and not the bound properties. The last machine definition file is also not matched to its machine type when its extension differs in case from the filter (say `.MMD`), so the wrong buttons are enabled. The project also needs to build against the current Unity container package, which has replaced the old Microsoft.Practices.Unity namespace.

At startup the view model merges `Settings.Default.FolderHistory` into `folderHistory` and raises property-changed using `nameof(this.folderHistory)`, then sets `selectedFolderName` from `LastFolder` and raises it using `nameof(this.selectedFolderName)`. Those produce the lowercase field names, so WPF bindings to `FolderHistory` and `SelectedFolderName` never refresh, and the restored values stay invisible until something else raises the event. The fix is to pass the property names. I want to keep the direct field assignment and not go through the setter, because the setter probably has side effects such as reloading the combo box. The code calls `LoadMachineDefinitionFileComboBox` explicitly, so I leave that alone. For the machine type, `TypeToFilterMap.FirstOrDefault(p => p.Value.Contains(ext))` is an ordinal, case-sensitive search. I replace it with `IndexOf(..., StringComparison.OrdinalIgnoreCase) >= 0`, which keeps the substring semantics and ignores case. If nothing matches, it still falls back to the default key, as the comment says.

The using directives move from `Microsoft.Practices.Unity` to `Unity` and `Unity.Resolution`, because the newer package splits out `ParameterOverride`. A test should resolve the services through the container, restore settings whose `LastFile` has an uppercase extension, and check that the right machine type is chosen. It should also check that property-changed fires with "FolderHistory" and "SelectedFolderName".